The bird spawner in the units code still calls the old, unclear accessor names on the game context and on entity components, such as GameContext.A, GameContext.afg, GameContext.afe, bird.a<...>, EntityObjectLink.cbi, AnimationComponent.bzm and the bare C() or A() calls. The shared entity, job and context APIs now have readable names, and the rest of the code is moving to them. This file should use those names so it builds against the updated APIs and is easier to read. Bird behaviour (scheduling, pooling, hiding and cancelling) must stay exactly as it is.

This class holds a pool of bird entities. Setup creates a "BirdsHolder" parent object and registers it with the game context through GameContext.A. Deactivate cancels the pending job through GameContext.afg.A, hides every bird by deactivating the object behind its EntityObjectLink, and clears the list. Activate does the same cancel and then schedules a new job through GameContext.afg.A with a randomNormal delay. That job fetches a bird, resets its PathComponent, starts its animator on the bird sequence, places its view at a random edge point, and calls activate again. birdAtPlace hides the bird and resets its path. getBird reuses the first hidden bird or creates a new one, scales it, parents its animator under the park, and makes sure it has a MovementComponent.

The shared APIs now expose readable names. Component lookup is getComponent, the keys are EntityObjectLink.Key and AnimationComponent.Key, the link's object and the animation's animator come from getObject and getAnimator, and positioning is setPosition. The context offers addObject, a Jobs service with destroyJob and invokeLater, and an Entities world. EELevelObject and EntityUtils already use these names, so this file has to follow. The Jobs accessor probably sits in ni.game.logic, so I need that using. The one thing I still have to confirm is that nothing else in the namespace imports brings in a clashing name.

Having destroyJob and invokeLater as separate names helps more than style. Before, the same method A on afg handled both cancelling and scheduling, and only the overload told them apart. With separate names, the cancel in deactivate and the cancel-then-reschedule in activate are clear on sight.

I am not renaming members that have no new name yet. PathComponent.cae and its A() and caf, MovementComponent.can, ActionsComponent.byd and its bye.a, and EntityObjectLink.I() stay as they are. EntityUtils itself still uses ActionsComponent.byd and bye, so guessing names for these would only break the build. Adding aliases that keep the old names alive would defeat the point of the cleanup, so I am not doing that either. The fallback that creates a MovementComponent when lookup returns null changes from afe.B<MovementComponent>() to Entities.A<MovementComponent>(typeof(MovementComponent)). That matches how EELevelObject gets a LayerData. I will check that this still creates and attaches the component the way the old call did, because the null branch depends on it.

Behaviour has to stay identical. Only one bird timer may be pending at a time, because activate destroys any existing job first. A bird counts as free exactly when its linked object is inactive. Deactivate must hide the birds before clearing the list, so that later calls create fresh entities. The arrival callback is registered again on every flight, so it always targets the current bird. None of these conditions change; only the method names at each call do.

A test should confirm that calling activate twice leaves a single pending job, and that deactivate cancels that job, hides every bird and empties the pool. It should confirm that getBird returns an existing hidden bird before it creates a new one, and that a new bird without a MovementComponent ends up with one. It should also confirm that birdAtPlace hides the bird so the next getBird can reuse it. Beyond that, the file simply has to compile against the renamed APIs.